Device types are named inconsistently across the app. For example, an "energy" device parsed by name gets a different enum value than the one the UI checks for. Energy, pressure and pinch devices can then miss their unit labels and recording or graph handling. Each device kind should resolve to one value everywhere.

This template picks a unit abbreviation by comparing supportedDeviceType against DeviceType values. It maps Energy to EnergyUnits, Pressure to PressureUnits and Pinch to PinchForceUnits. The problem is that the enum holds overlapping names for the same hardware. The name mapper turns "energy" into Energy_Legacy and "kinetic" into Kinetic_Legacy. The graph code tests EZPinch, while this file and the button logic test Pinch. So a device can carry one spelling and be compared against another, and then it falls through to the wrong branch. I could add extra alternatives to each comparison, but the same mismatch would come back in every new check. I'd rather settle on one name per device kind. Energy and Energy_Legacy both become EZEnergy, Pressure becomes EZPressure, Pinch and EZPinch both become ForcePod, and the others follow the same pattern.

Every reference has to move together, or the build breaks or a branch silently stops matching. That covers the record and download button enabling, graph downloads, the name-to-type mapper and the decimal-places switch. The speed branch above this one also needs a look against the renamed speed value. Tests should pin down two things. First, each device kind yields its unit abbreviation here, including the NextGen gyro/accel combination. Second, the "energy", "pressure" and "pinch" names resolve to values that these branches actually match.